The scatter axis helper takes an axis mode through a parameter named `rank`. That reads as if it were a rank value or a flag, yet it can also mean linear or logarithmic scaling. The volcano size dialogs keep their chosen point size in a cryptic `st`. Rename these so the code says what it means, with no change in behaviour.

In the scatter code, `Rank` takes a ScatterPlotValues and an AxisMode. Multi-valued inputs come back unchanged. For Linear it returns the input as is, for Logarithmic it returns `x.Log()`, and otherwise it computes `x.Rank()` and calls `Revert()` when the mode is RankedDescending. The parameter is called `rank`, so a check like `rank == AxisMode.Logarithmic` reads oddly. It also clashes in meaning with the local `r` that really holds ranks. Renaming it to `mode` matches its type and the doc comment, which already talks about "axis mode". I keep the method name `Rank`, because renaming it would spread to every caller, and that is a bigger change than this cleanup.

In the volcano view, both size-setting handlers read `queryForm.Value` into `st` and write it through `SetEntry` at `sizeIndex`. I rename it to `size` in both places. These are pure local renames, so existing behaviour tests should pass as they are and nothing else has to change.